The startup code hard-codes the program's major version, 27, in many places. It appears in migration target versions, in the checks for old versions and same versions, in the decision about data mode, in the version-parsing branch, and in UI strapline text. When the product moves to a new major version, each of these has to be found and edited by hand, and any one that is missed quietly breaks migration, restore or the company-selection screens. The current major version should be defined in a single place, and every check should follow it.

Today this model compares against the literal 27 in several places. With oldVersion from CheckForOldData, updateDataModeToReadWrite is set to oldVersion != 27. Both CBMigrationHelper constructions pass 27 as the target version, once on the open/convert path and once on the restore path. Restore calls ConvertCompany only when fileVersion < 27. The version-parsing branch reads the detailed version from the help string only when version == 27. Elsewhere, SameVersion checks Version.Major == 27, and the download strapline formats the string "27". None of these values is tied to the others, so a version bump means a hunt through many files.

I'll point all of them at one shared definition, Constants.MajorVersion, plus a string form, MajorVersionString, for the resource formatting. A single integer with a matching string avoids the view model calling ToString on the integer inline, but the two must agree. I need to check how MajorVersionString is produced so they cannot drift apart. I'm not touching the threshold of 21 for the SQL move. That is a historical boundary, not the current version, so it stays a literal. The comment saying the help string is only parsed for major version 27 will go stale. It should be reworded to say "the current major version".

The comparisons keep the same operators (!=, <, ==), so behaviour at version 27 does not change. Tests should check that a dataset at the current major version skips ConvertCompany and does not switch to read-write. An older dataset should convert. SameVersion should be true only when Major matches the constant. The strapline should contain the constant's string form.